AU3x4107 no longer builds against the current shared plug-in base library. The per-unit working-folder accessor it calls on its paths object, TestFilePath, has been replaced by the library's single common way of getting that folder, and the ready-state value it checks before cleaning up after a failed check has been renamed. The unit should compile again and keep its behaviour. Init must copy the exercise file into the same folder that PreTest opens it from. TestComplete must still close files in that folder and the template folder, both after a failed check and at the end of a run.

Today this unit gets its working folder from Me.Paths.TestFilePath(Me.Resources) in four places. Init uses it as the copy destination. TestComplete uses it to build sDestination, to close files when the check result is the failure state, and to close files at the end of the run. The failure branch compares oReadyState.ReadyState against EnuReadyState.No. Neither member exists in the updated base library any more. The sibling units that change with it (_AUModel, AU3x4114, AU3x4608) each used a different accessor, GetOutputPath or Path. They now all call Paths(Resources) directly, probably through a default indexed member. Their ready-state names (Ready, IsOk, KO) are moving to Ok and None in the same way.

The fix is to use Me.Paths(Me.Resources) everywhere this unit used TestFilePath, and EnuReadyState.None where it used No. I won't keep a local TestFilePath helper or some other wrapper. The comments here depend on Init, PreTest and TestComplete building exactly the same path. The surest way to keep that true is to call one accessor in all of them, the same one the other units use. If I replaced only some call sites, the unit would compile only in part, or worse, the copy and the lookup could point at different folders. The check would then inspect a document the learner never edited.

The ready-state swap needs care. The branch that closes the files in the working and template folders must still fire only for the failure value, now called None. Any other non-Ok result must still return with the files left open and the settings not restored. If the close fails, its own state must still be returned. I am assuming None is the renamed failure value and not an "unset" default. That needs a look at the enum in the base library before I rely on it, because a wrong mapping would quietly skip the cleanup or run it too often. The Ok comparisons in this file need no change. The comment beside sDestination still mentions TestFilePath, so it should be reworded so it does not name an accessor that no longer exists.

A test should check three things. The path Init copies File_DestinationName_1 into must equal the full path TestComplete resolves for sDestination. A failing check must lead to CloseAllFilesInJalralorFolders being called on that same folder and on FullTemplatePath. A successful run must still restore the user parameters and close the same two folders.